Callers who create a document through the infrastructure by factory id have no way to configure the new instance before the factory finishes its own customization. Anything set afterwards arrives too late for setup that depends on it. Callers of the generic MakeDocument need to pass a typed setup action. That action must run on the fresh document, and it must run before the factory's customization.

Today MakeDocument<T> just casts the result of the non-generic MakeDocument. That method asks RegularDocFactoryService.FindFactory for the factory and calls factory.MakeDocument(docId, documentContext). If no factory exists, it falls back to IoC.GetInstance with the given iocType and sets DocId. Neither path offers a hook before the document is handed back. The factory path matters most, because the factory customizes the document inside its own MakeDocument. The hook therefore has to be threaded into that call, which means passing the factory's extra arguments (false, then the setup action). The factory side probably needs a matching overload, and I still need to check it.

I'll add an optional Action<T> customSetup to the generic method and to the interface. I'll wrap it as an Action<IDocument> only when it is non-null, so a null stays null all the way through. I'll route both public overloads through one private overload. This keeps the non-generic public signature unchanged for existing callers, and the IoC fallback runs the setup after DocId is set. A test should pin down four things: on the factory path the setup sees the document before the factory customization; on the IoC path it runs after DocId is assigned; a null setup behaves exactly as before; and an unknown factory with no iocType still returns null.